This file still imports several namespaces it no longer uses, among them Torverex.Base.AnotherQuartzAgain, the distributed-data and show-management contract namespaces, and the old render engine's workflow design model. They tie it to assemblies it does not need. Those using directives should go so the file compiles against only what it actually references.

At the top the file pulls in Torverex.Base.AnotherQuartzAgain, Torverex.Contracts.Internal.DistributedData, the Scripting.ShowManagement and Workflow.ShowManagement contract namespaces, and Torverex.OldRenderEngine.Workflow.DesignModel. Types and namespaces are moving across the project: the show persistence interface now lives in Torverex.Contracts.Internal.ShowManagement.Persistence, and singleton services (device layer, distributed data) are registered by assembly scan. So these directives probably no longer resolve anything this file uses. Stale imports keep compile-time coupling to namespaces that may be moved or removed, and some could stop existing altogether.

I'll drop only those five and keep the rest: System, System.Threading, Torverex.Base, Torverex.Contracts.Internal, the device arrangement, configuration and RDM namespaces, EDmx, and the SympholightCore ones. Before dropping each one I still need to check that the file body uses none of its types and that no extension methods come from it. The test is simply that the project builds cleanly with no unresolved names.